On the Settings screen's bank details tab, picking a bank fills the Bank Name box by reading a column's position in the BankDetail row. It should be read by the column's name. Then the box shows the real bank name even if the column order of BankDetail changes.

Right now, loading a bank fetches the row from BankDetail with the "*" column list. It reads the bank name as ItemArray[1], which only works while the bank name is the second column in that table's order. The neighbouring fields (Address, AccountNo, IFSCCode) are already read by column name. So the bank name is the one field that quietly breaks if the schema's column order differs, say in a fresh or upgraded database. It would show another column's value with no error. Reading Rows[0]["BankName"] matches the other fields. Asking the query for explicit columns would also work, but it is a wider change than needed.

The assumption that a row comes back stays as it is. Rows[0] still throws if the bank is missing. A test should add a bank, pick it in grdBank, and check that txtBankName shows that exact name.